Reports opened on a settlement's "Situatie de plata" folders show the wrong quantity columns. Code that keys on Capitol_Situatie_Plata and Obiect_Investitii_Cumulat never matches, because those levels have values (1712, 1789) that no real folder carries. The realised and renounced quantities of a payment statement should appear in its reports, and the level names must still print as before.

In enum_NivelStructuri, Capitol_Situatie_Plata is 1712 and Obiect_Investitii_Cumulat is 1789. The folders the tree actually creates for a statement sit at DecontDeviz_Situatie_de_plata (1204) and DecontInvestitie_Situatie_de_plata_Cumulat. So any check against the two names probably never fires, and those folders fall back to the generic columns (Q_SC, Cantitate). The fix is to turn both names into aliases of the real levels, so existing comparisons elsewhere start matching without my having to hunt down and rewrite each one. Together with this, tipCantitateCalculDecont moves Q_deviz onto Realizat and Q_deviz_curent onto Renuntat. frmSituatiiPlata.getCoduriSubFolderDecont also learns to find the matching decont report folders from a statement's report folder.

The catch is ToString. The comment in tipCantitateCalculDecont explains that Mono keeps the declared values only if they stay in order, and binary-searches them. So I put Capitol_Situatie_Plata where its value belongs in the sequence rather than at its old numeric slot. Capitol_Situatie_Plata goes right after DecontDeviz_Situatie_de_plata, and Obiect_Investitii_Cumulat goes among the trailing aliases, before SubFolderDecont = 1835. I still need to check that 1712 and 1789 are not stored in the Structura table or used as literals anywhere, since those values stop existing. A test should open the statement's reports and assert that the realised quantities appear and that the level names print unchanged.